When I edit an existing dial-plan entry and only switch its partition, the number is not checked for duplicates in the new partition. The entry can be saved even though that partition already holds the same number. On modify, a changed partition should trigger the same duplicate check and warning as a changed number. This applies to this dialog and the related feature and conference dialogs.

Today, in modify mode, the dialog calls Common.IsInUseAddress only when tbAddressNumber.Text differs from m_sPrevAddressString. In add mode it calls it when rbSingle is checked. Otherwise eAddressResult stays arNotDuplicate. The later modify check that shows "Already registered phone number" has the same number-only condition. So if the user keeps the number but picks a different partition in cbPartition, no lookup runs. A collision in the new partition is never reported. I will widen both conditions to "number changed or cbPartition.isChanged()". That way the lookup runs with the new sSearchPath, and an arDuplicateInPartition result blocks the save. I am keeping the existing gate and only adding the partition test. I do not want to drop the gate and always look up, because the gate is what keeps an unchanged entry from matching its own directory record.

The edge case is a partition change back to the original partition. That depends on how isChanged() behaves, and it still needs a look. The park, pickup, attendant queue and conference dialogs have the same pattern and need the same fix. In the conference dialog, the other-partition prompt should stay limited to number changes. Tests should cover four cases: a partition-only change onto a taken number is rejected, a partition-only change onto a free number passes, an untouched edit saves without a warning, and number changes behave as before.